Deleting a recording task by its URL also removes other tasks whose URLs merely contain that URL. A '%' or '_' in the URL is treated as a wildcard too. Only the task whose URL matches exactly should be deleted, so that unrelated recording tasks are not lost.

DeleteTaskUrl currently builds a DELETE against TABLE_TASK with Url LIKE @url and binds the parameter as "%" + url + "%". That is a substring match. Deleting a task for a short or base URL also wipes every task whose URL contains it, such as longer paths or query variants. Because the value goes through LIKE, any '%' or '_' in a real URL (percent-encoded characters are common) acts as a wildcard and widens the match further. Escaping the wildcards and keeping LIKE would still leave the substring problem. An equality comparison on Url with the raw url bound as a parameter expresses the intent directly: remove exactly this task.

One edge case is case sensitivity. SQLite's LIKE is case-insensitive for ASCII, but = is not unless the column has a NOCASE collation. Callers that relied on case-folded matches could behave differently now. Those callers probably pass the stored URL as-is, but they still need a look. A test should insert tasks with URLs "a", "a/b" and "a_%x", delete "a", and check that only "a" is gone.